The method that sends every client request to the server is named `CommandSender.a`. That name says nothing about what it does, so call sites like the gift-giving code in the Chat namespace are hard to read and hard to search. Give it a clear, descriptive name and update every caller to use it.

Right now every request is sent through `CommandSender.a`. In this file the mail/gift request built from `req` goes out that way, and so does the `LANRAREL.ItemSend` built in `CbConfirmSendGameEquip`. The same call appears across the codebase: activity rewards, faction requests, stage requests, room operations, inventory enlarge and item use. `a` gives a reader no clue that this is the single outbound send point. The `RequestSender` doc comment even has to explain it in prose.

I'm renaming the method itself to `Send` rather than wrapping it in a new alias, so there is one name and no leftover `a`. Each caller only swaps the name; the message contents and the conditions around each send stay exactly as they are. One caller goes through the fully qualified `App.Avatars.CommandSender`, and it needs the same update. I still need to check whether any other type also exposes an `a` member that a careless search-and-replace could hit. The build is the main check: no reference to the old name should remain. An existing send test, if there is one, should confirm the messages go out unchanged.